The code generator accepts a function that only returns on some paths: an IF whose THEN branch has a RETURN passes the "does not return a value" check even when its ELSE has none, or when there is no ELSE at all. It also rejects valid functions whose only RETURNs sit in a nested IF or SELECT. Every branch should have to return, at any nesting depth. Decimal literals should become constants of the type KPL decimal maps to. A new Generate run should not see the method from the previous run.

Today HasReturnStatement for a CodeConditionStatement scans both branches but returns true as soon as the true branch has a RETURN. It only falls back to the false branch when the true branch has none. So a function whose THEN returns and whose ELSE does not still passes, and Error.NoReturnValue is never raised for it. The collection overload has the opposite gap. It looks only at direct CodeMethodReturnStatement children, so an IF nested inside a branch never counts, even when both of its arms return. I want a branch to pass if it has a RETURN directly, or if it holds a condition chain in which every branch passes.

The fix is to make the condition overload an AND of its two results. It returns false when the true branch fails, and otherwise returns false_result. The collection overload then recurses into any CodeConditionStatement it meets. A SELECT is probably lowered to a chain of condition statements whose else arms hold the next case. If so, the same recursion covers SELECT, and a SELECT without a final default case fails through its empty last arm. An IF with no ELSE has an empty FalseStatements, and the empty-collection guard already returns false, so it fails as it should. I am leaving loops out on purpose. Treating a RETURN inside a loop body as guaranteed would be wrong.

Two smaller things go in alongside. The decimal literal in the expression walker is parsed with Decimal.Parse, so it becomes a System.Decimal primitive. KPL decimal maps to System.Double, so I switch to Double.Parse. I keep the invariant culture so 1.5 still reads with a dot, and the existing catch still handles bad input. Separately, codeMethod is documented as never cleared when a method ends. But Generate resets syntaxErrors and blockStack and not codeMethod, so a second run on the same generator starts with the last method of the previous program. I clear it when Generate starts and update the field comment to say so. The comments near the NoReturnValue throw and in both HasReturnStatement overloads need to say "every branch" now.

Tests should pin down the following. A function with IF/ELSE where only THEN returns must now raise NoReturnValue. The same applies to an IF with no ELSE. An IF whose branches both return must pass. A RETURN reached only through a nested IF in both arms must pass. A SELECT should pass with a return in every case including the default, and fail without one. Procedures must still pass. A literal like 1.5 must come out as a double constant. Two Generate calls in a row should not leak the earlier method.